The comments in the unique-monster look and behavior code still describe the old configuration format. They point to Enemies.json and use snake_case or capitalized key names such as Unique_Look, texture_gold and keep_detail. Configuration now lives in enemies.yml with camelCase keys, so anyone reading these comments to learn which setting drives a behavior is sent to a file and key names that no longer exist. The comments should name the current file and keys so the code and the config docs agree.

The code itself reads settings through properties on Data.UniqueLook, such as TextureGold, KeepDetail and TextureTiling. The comments that tell a reader which config entry to edit use the old spellings instead. Scroll's header says the drift rates live in "Unique_Look". The coat branch mentions texture_gold and keep_detail. Tint is labelled as Unique_Look Style "tint". The class summary says everything is driven by Enemies.json. The config has probably moved to YAML with camelCase keys, and these comments never followed it.

I only change comment text. No code path, property name or behavior is involved. I rewrite the references to "uniques look", textureGold, keepDetail, "uniques look style: tint" and enemies.yml. I don't rename the C# properties to match the YAML. Mapping from camelCase YAML to PascalCase properties is presumably handled by the deserializer, and a rename would ripple through other files for no gain. I still need to check the actual enemies.yml and its loader to confirm the section is really reached as "uniques" then "look", and that the keys are spelled textureGold and keepDetail there. Otherwise the comments are just as wrong as before.

Other comments in this file, and docs elsewhere, may still say Enemies.json or use snake_case. A quick search for those strings is worth doing, but this change covers only the spots listed above. Nothing runtime changes, so there is nothing for a test to check. Building is enough to confirm nothing broke.